The incremental import from the PVSOL tables (manufacturers, inverters, modules) does not handle the "include user records" option correctly. The query text ends up malformed, so the import either fails or ignores the option. Without the option, user-defined records should be left out. With it, they should be imported along with the rest, for all three product tables.

Right now each of the three SELECTs on PVSOL_Hersteller, PVSOL_Wechselrichter and PVSOL_Module is built with string.Format, and the bool includeUserDs goes straight into the "{0}" slot after "WHERE (Aenderungsdatum > @newest)". That turns the bool into the literal text True or False. The result is glued to the closing parenthesis with no AND, so the statement is not valid SQL, and it never filters on the user-record column anyway. The placeholder should hold a real condition, or nothing at all.

I'll add one private static helper that maps the flag to a SQL fragment. When user records are wanted it returns an empty string. Otherwise it returns " AND (<column> = False)", using PVSOL_DB_20Structure._DB_isUserDatensatz for the column name rather than a hard-coded string. A shared helper is better than a ternary written out three times, because the three queries have to stay the same. The leading space matters because the fragment follows the closing parenthesis directly. Before relying on this I still need to check two things: that the column the constant names exists in all three tables, and whether it can be NULL. An "= False" test would drop NULL rows, which may or may not be what we want.

A test should build each query both ways. With the flag set, the SQL should carry no extra condition and every row newer than the cut-off should come through. With it cleared, the SQL should have exactly one AND clause on the user-record column and user-defined rows should be skipped.